When the ShipNotice schema is loaded for mapping, the wrong fields are treated as containers. Only the elements that nest other elements (the ShipNotice root, Items, each Item, and Recipient) should be containers. Leaf fields must stay mappable, and this needs a regression test.

Loading the DorriDor schema through SSMappingMaint's LoadDorriDorSchema action fills DorriDorFields with SSDorriDorMappingField rows, each with an XPath and an IsContainer flag. For ShipNotice the flag is probably set by a rule other than "this element has child elements." So leaf elements can be marked as containers, or nesting ones like Recipient or the repeated Item can be missed. The fix belongs in how the schema walker decides IsContainer. Other work in this area also changes the order conversion constructors, the attribute lookup and date formatting, but those are separate from the container question.

The test should set the mapping filter to "ShipNotice", press the load action, and collect the XPaths of every row whose IsContainer is true. It asserts the exact set: ShipNotice, ShipNotice/Items, ShipNotice/Items/Item, ShipNotice/Recipient. I sort with an ordinal comparer so the check does not depend on row order or on culture. Comparing the full set, not just checking for members, catches extra containers as well as missing ones.